Downloading a zero-byte object in the BraroTix file download control fails when the percentage label is computed, because the progress calculation divides by the total size. Empty objects should download normally, and the progress text should show them as fully complete.

The download loop sets myFileDownloadProgressBar.Maximum to bytesTotal and its Value to bytesTotal minus myBytesRemaining. It then builds the percentage text by multiplying the bytes done by 100 and dividing by bytesTotal. When the object is empty, bytesTotal is 0. This is probably integer arithmetic, so the division throws before the destination FileStream is ever created. The user never gets the empty file.

The smallest fix is to guard only the percentage expression. When bytesTotal is 0, I report 100, because an empty object is complete once the first read returns. I also add a short comment so the special case is not removed by mistake later. A progress bar with Maximum and Value both 0 should be fine, so I leave those two lines alone. A test should download a zero-length object and check that the label reads "100%" and that an empty file is written. A normal-sized download should still show the same percentages as before.